The world map views built by the bar tests' prefab helper are set up differently from the ones the world map tests load. The ResourcesView here gets no energy boost bar. Both places should build these views the same way, so the bar tests run against what the world map tests see.

Right now WorldMapBars adds each view type to a prefab and fills it through WorldMapTests.FillPrefab with depth 4. It then adds an Animation to every ProgressBar under ResourcesView and sets mMaterial on AdsTheaterView to a material with a null shader. The world map setup does the same steps by hand after filling each loaded view, but it also adds BoostEnergyBar to ResourcesView. The two copies have already drifted apart, and any later extra would have to be remembered twice.

I will move the per-view extras into one internal helper in WorldMapTests that takes the view component and works on its gameObject. It fills the fields, then switches on ResourcesView or AdsTheaterView, and both places call it. Copying the missing BoostEnergyBar line here would fix today's gap but keep the duplication. Once nothing outside needs FillPrefab, it can go back to private. The other views, such as FortuneWheelButtonView and WorldmapMenuBarView, get only the fill, as before. A test should check that a ResourcesView from WorldMapBars carries BoostEnergyBar and animated bars, and that AdsTheaterView has its material.